ObstacleConfig is meant to tint each obstacle's materials with that obstacle's colour as soon as the config is enabled, and to answer colour and material lookups by colour type. Nothing in the data-table test suite checks this today, so a regression in how the config prepares its materials would go unnoticed. I want a test that locks down this behaviour, including lookups for a type that is not configured.

ObstacleConfig probably does its colouring in its enable hook by walking its obstacle entries and setting each material's colour. That timing makes it awkward to test. A fresh instance made with ScriptableObject.CreateInstance is enabled before any fields are assigned, so filling in m_ObstacleMaterial afterwards should colour nothing. I can use that as the baseline: the red material should still be white. Object.Instantiate then copies the asset with its fields already set, which is the same state as a loaded asset, and enabling that copy should apply the colour. I'll add a comment explaining why I instantiate, so nobody "simplifies" it back to calling CreateInstance alone.

The test starts with Engine.Fresh() so earlier tests cannot leak state into it. It creates a Standard-shader material and configures a single Red entry. It should then check four things: the material turns red after instantiation, GetMaterial(Red) returns that same material instance and not a copy, GetColor(Red) is red, and an unconfigured type such as Blue gives a null material and white as the fallback colour. The file also needs `using UnityEngine` for Material, Shader, Color and Object.